Every test class that shares the running ralnoTia server (SettingTests, OrderTests, OnlineOrderTests, DeviceTests, MenuTests) carries its own copy of the same helper. Each copy logs in lazily, sends a JSON body, asserts 200 and parses the reply. PaymentTests and PrintTests also build a second HttpClient of their own just so they can attach a StationID header. The shared server fixture should give all of them one cached login token, one checked JSON call, and a way to send a StationID, so this boilerplate lives in one place.

Today ServerFixture.Send takes method, path, optional JSON and optional token. Login posts the seeded PIN and returns the token, or throws with the body. Each test class keeps its own token field and fills it with the pattern `token = token ?? await server.Login()` inside a near-identical Call or Ok helper. Some of those helpers put the path in the assertion message and some don't. PaymentTests and PrintTests construct their own HttpClient from client_address and client_port only because Send cannot set StationID. That means two clients and a lot of duplicated code.

I'll add an optional station argument to Send and add the header only when it is given, so existing callers are unaffected. On the fixture I'll add a lazily cached token using the same null-coalescing idiom the classes already use. Calling Login().Result is acceptable because the classes already block this way. Call serializes the body with JToken.FromObject, sends it with that token, and asserts 200 with path and text in the message. The per-class helpers then shrink to one-liners that keep their own path prefixes ("v1/", "v1/common/").

One edge is that the fixture is shared across the collection, so one token now serves every class. That assumes the server accepts a single login reused this way. Another is that the lazy cache is not locked, though tests in one collection run serially, so a double login would be harmless anyway. PaymentTests still serializes with JsonConvert and passes strings through, so its bodies are unchanged. The existing tests themselves, especially the payment ones that rely on StationID, are the check that the header still reaches the server.